The person/lift form still declares its data-loading and config methods as implementations of the shared form interface, and that interface contract now differs. The form should keep its loading, search and refresh behaviour while conforming to the interface as it currently stands.

In this form, LoadConfig, LoadData() and LoadData(FindStr) each carry an Implements Pool.IForm clause. Other forms, frm_Roles and frm_SystemLog, are dropping the same clauses on LoadData, and frm_Roles now implements IForm.SetRight. That suggests the interface no longer declares LoadConfig or LoadData, so these clauses probably no longer match anything. I will keep the methods public and their bodies unchanged. The parameterless overload saves the sort column and selected rows. The FindStr overload restarts at the first page, and Refresh calls it with an empty string. Callers reach these methods directly, so they keep working.

I need to check whether this form still implements IForm at all. If it does, it probably needs a SetRight member that implements IForm.SetRight, the way frm_Roles does. A build is the real test here. After that, a manual check that search and refresh still return to the first page, and that a plain reload keeps sort and selection.